The XML doc comments in the AxSELECTITLib wrapper for the SelectIt ActiveX control look broken. Several summaries start with a stray "t" glued to the text, such as "tAxHost wrapper class…" and "tIsRunning()". This reads like a mangled tab escape. Two other summaries only repeat a type name and don't say what the class is for. IntelliSense and generated docs show this text, so it should read cleanly. Each summary should begin with normal spacing, and the event-arguments class and the event sink class should each get a short, accurate description.

The file wraps the SelectIt control in an AxHost subclass with an OnSelected default event. It also defines a couple of helper classes. The summary on the wrapper class and on the methods Authorize, IsRunning, StartSelect and StopSelect starts with "///t". The leading "t" is almost certainly a tab escape that lost its backslash, so the rendered tooltip says "tAxHost…" or "tStartSelect()". The fix is to swap that "t" for the ordinary single space that other doc comments use. I'm keeping the existing method-signature text, such as "Authorize(sN1,sN2,sN3,sN4,sN5)", and only correcting the prefix. Rewriting what those methods do would need knowledge of the control that I'd rather not guess at.

Two summaries are simply unhelpful. The class _DSelectItEvents_OnSelectedEvent is labelled with the handler delegate's name, which is misleading because the class carries the event's arguments and is not the handler. AxSelectItEventMulticaster is labelled "_DSelectItEvents_Event interface". It is really a class that implements SELECTITLib._DSelectItEvents with ClassInterfaceType.None, acting as the sink that receives the control's events and raises them on the AxSelectIt wrapper. I'll describe each by its actual role. The code, attributes and signatures stay untouched, so binary behaviour doesn't change.

The closing "///</summary>" lines have no space either. They are harmless, so I'll leave them. Other summaries in the file, such as those around the event-args constructor or the OnSelected event members, probably deserve a quick look for the same "t" glitch before I'm done. No test can meaningfully check comment text. Building with XML documentation output enabled and confirming there are no new warnings is the only verification worth doing.